Work packages refer to rack positions by inconsistent names (Load, Normal, Eject, NoMove here; RackPos1, P1, rack_normal elsewhere) that don't match the single position enumeration the code now uses. The cannula move must go to the right holder position for each rack position.

Right now this switch on theRackPosition uses Load, Normal, Eject and NoMove. Load sends the cannula to theRackHolder.LoadPosition and Normal to NormalPosition. Eject and NoMove share a branch that sends it to BackPosition. Anything else falls through to the default, which goes back and then to load. Across the work packages and the scheduler, the same positions go by several names. I am moving all of them onto one set: load_position, analysis_position, mix_position, lock_position and unknown_position.

Here Load maps to load_position and Normal to analysis_position. Eject and NoMove have no separate counterparts in that set, so I fold both into one unknown_position case that still goes to BackPosition. The mapping is mine, and I should check it against how callers set the position. mix_position and lock_position have no case of their own here, so they probably hit the default back-then-load path. That is worth confirming against the scheduler, which assigns those values. Tests should check that load_position, analysis_position and unknown_position reach LoadPosition, NormalPosition and BackPosition.